When a product is detected from its log folder, an analysis run only reads the files in that one folder. Autodesk products also write crash data to other folders the product knows about, such as the shared CER folder with CER logs and dump files. Those are ignored today, so a detected AutoCAD with a real crash report gets no crash diagnosis. A detected product should be analysed using all of its known log locations. Demo mode and dropped files should still read only the folder they point to.

`ProductDetector.GetLogFiles` asks the product's adapter to search only when `LogPath` is empty. Otherwise it takes the logs in `LogPath` and below. Detection fills `LogPath` with the folder it found, such as `Autodesk\AutoCAD`, whenever it finds one. So every detected product with a found folder takes the single-folder branch, and the adapter's wider search, which covers the CER folder, never runs for it. A CER log describing an access violation therefore never reaches the `DiagnosticEngine`, and the crash problem (ACAD-005) is missed.

I don't want to drop `LogPath` from detected products, because it is shown to the user and the test checks it. I also don't want to add a separate marker for where the path came from. Instead I compare `LogPath` with the adapter's `GetExistingLogFolder()`. If they match, the path came from detection, so I use the adapter's full search. Demo mode and dropped files set a path somewhere else, so they keep the folder-and-below behaviour. Detection also stops filling `LastUsed` from an adapter scan covering 3650 days. I'm leaving it unset so detection doesn't probably walk every log folder, and I'll need to check any callers that read it.

The test should create an AutoCAD folder with a session log, plus a CER folder holding a CER log and a dump file. Civil 3D and Inventor also list the shared CER folder, so they should be detected along with AutoCAD, while Revit, which has no folder there, should not. For the AutoCAD product, the test should check that `LogPath` is the AutoCAD folder and that `GetLogFiles` returns all three files. Running the engine on that product should then report ACAD-005.